In the catalog-commit step, two local variables break the naming convention used everywhere else in this method. Most locals carry a type prefix (strPatientId, strVisitId, objCount, strUpdateSql), but the string holding the move and delete statements and the TimeSpan for days since discharge do not. Reviewers have to switch between styles mid-block. Please rename these two locals so their names follow the same type-prefix style as their neighbours. Behaviour must not change: the same statements run in the same order, and PAPER_MR_OFFSET_DAYS gets the same day count.

The block first counts matching rows, reading the scalar into objCount and converting it into count. If count is 0, it builds an insert into mr_on_line_commit from mr_on_line for the patient and visit and runs it through DALUse.ExecuteSql. In every case it then builds and runs a DELETE FROM MR_ON_LINE for the same patient and visit, reusing the same string variable. After that it subtracts Convert.ToDateTime(strOutDate) from EmrSysPubFunction.getServerNow() to get a TimeSpan, and its Days value is put into PAPER_MR_OFFSET_DAYS inside strUpdateSql.

The only problem is naming. The surrounding locals use a short type prefix: str for strings, obj for object, ts would be the natural one for TimeSpan. moveSql puts the meaning first and the kind at the end, and sinceDischarge has no prefix. I'll rename them to sqlMove and tsSinceDischarge. For the statement string I prefer an sql-style prefix over str, because the variable holds two different statements in turn, and sqlMove reads as "the SQL for the move" in both uses. I'm not splitting it into two variables or restructuring the insert-then-delete flow. That would widen the change past a rename and could invite behaviour questions.

Every use has to move with the declaration. moveSql is declared once without a value. It is assigned inside the count == 0 branch and again after it, and it is passed to ExecuteSql twice. sinceDischarge is used once, in the concatenation for PAPER_MR_OFFSET_DAYS. Both are method locals, so nothing outside this method can refer to them. I should still search the file to make sure neither name is declared again later in the same scope, where a leftover old name would fail to compile. The compiler will catch any use I miss, since the old identifiers stop existing.

No runtime behaviour changes, so a test only needs to confirm that. For a visit with no existing commit rows, the insert runs and then the delete. For a visit that already has commit rows, only the delete runs. PAPER_MR_OFFSET_DAYS should still equal the whole days between the discharge date and server time. A clean build plus one catalog run against a test visit covers it.